The database connection, the background workers and the shared helper state (info-box text, passive mode, duration formatting) belong to the process object. Still, the form reads them as if they were its own fields. The list filters, the search results and the tooltip state live on each form instance, so code that has no form reference cannot reach them. I want one process object and one set of filter, search and tooltip state for the whole application. Form code should reach the connection and workers through that process object. Filter defaults and visible behaviour must not change.

Today Form1 creates its own `proces` in an instance field `pr`. Each list has its own instance filter: `myFiltersDe`, `myFiltersFa`, `myFiltersTr`, `myFiltersSp` and `myFiltersAc` start as `Ne("hide", True)`. `myFiltersCf` excludes `_id` -1, and `myFiltersEt`, `myFiltersEm` and `myFiltersLg` start as `Filter.Empty`. The search state (`mytp`, `myress`, `myfsearch`) and the tooltip timer and text (`ttm`, `ttb`) are per instance as well. Elsewhere in the partial class the code uses bare names: `db`, `modpasiv`, `myInfobox`, `s2hms`, `bgt`, `bgt_pr`, `set_save_user`. It treats them as members of the form, although they conceptually belong to the process object.

The need is that anything working without a form instance cannot see this state. That is probably the process code or background work that has to read the current filters or the search dictionaries. It can only do so by holding a particular Form1, which is awkward and ties the data layer to the UI. I plan to make `pr`, the nine filter definitions, `mytp`, `myress`, `myfsearch`, `ttm` and `ttb` Shared. Then `Form1.pr` and `Form1.myFiltersDe`, for example, can be reached from anywhere. The form code that used the bare names switches to `pr.db`, `pr.myInfobox`, `pr.modpasiv`, `pr.s2hms`, `pr.bgt`, `pr.bgt_pr` and `pr.set_save_user`. That covers the update-status block, the info-box balloon and link parsing, the found/total counts per grid, FormClosing, and the tooltip lookups that build an `obligsVector(pr.db, ...)`.

I considered the other option this code suggests: pass the form into the process object, or move everything into the process class. Passing the form keeps the coupling I want to remove. Moving the filters into `proces` would touch every query site at once. Making only the state that must be shared Shared is the smaller step. The sort definitions, `myfsort`, `drag_ttm` and the mouse/cell points stay instance members, since nothing outside the form needs them.

Shared initializers run once, when the Form1 type is first touched, not per form. `New proces` therefore now runs at type initialization. If that constructor throws, the failure surfaces as a type-initialization error rather than a form-construction error. If more than one Form1 ever exists, the instances share filters and search results, so opening a second form would not reset them. That seems acceptable for a single main window, but it is worth checking. `ttm` is a Windows Forms timer, now created outside any form. It needs to be started from the UI thread. Wherever its Tick handler is attached, probably in form setup, that code needs a look so the handler is not attached twice if the form is constructed more than once.

The defaults themselves do not change. `Ne("hide", True)` still matches documents with no `hide` field. The firm count still uses `_id` other than -1. The closing logic keeps its shape: set `pr.closing`; if a worker exists, cancel the close and cancel the worker(s); otherwise save the user settings. Any Shared method on Form1 that reads these fields compiles only if it touches no instance members, so I also need to check for accidental instance references.

A test should pin down a few things. `Form1.pr` is one object across accesses. Each filter has its documented default, and the counts per grid match the collection filters. Closing while `pr.bgt` is running cancels the close and the workers, and closing while idle saves the settings. The info box still raises a balloon only when existing non-empty text changes to different non-empty text.